One six-sided face in a generated cell in this wizard is built from its vertices in the wrong order. The hexagon comes out twisted or self-intersecting instead of a proper planar polygon. The face should list its vertices around its boundary so the cell's geometry and rendering are correct.

The cell is built from a series of CreateMainFace calls, and the last hexagonal face currently takes vertexMain9, 13, 14, 12, 11, 15. The neighbouring faces tell me which vertices are adjacent. Face (7, 15, 14, 8) has 14 next to 15, and the other hexagon has 11 next to 15. So 15 belongs between 14 and 11, and 12 closes the ring back to 9. The current order instead puts 12 between 14 and 11 and 15 between 11 and 9, so the boundary crosses itself. The fix is to reorder the arguments to 9, 13, 14, 15, 11, 12. The vertex set stays the same and only the cyclic order changes.

I keep the starting vertex and the direction the same. That way the winding stays consistent with the original intent and with the other faces of the cell. I am not restructuring any vertex creation.

A test should build this cell and check three things for every face: it is planar, it does not intersect itself, and each edge is shared by exactly two faces with opposite orientation, which means the cell is closed and manifold.